In the tag properties code, some local variables have vague names such as `tag2` and a generic `obj` reused across several reader columns. Rename them so each name says what the variable holds and the code reads more easily. Behaviour must stay exactly the same.

When building the tag toolbar, the loop lowercases `Tags[i]` into a local called `tag2`. It then compares each name in `frm.userControl.TagGroups.Tags` against it, case-insensitively, and adds a `ToolStripButton` labelled with `TagLabels[i]` on a match. The name `tag2` suggests a second tag rather than the lowered form of the current one, so I want to call it `lowerTag`. In the related log-row reader, `obj` is reused for `intChangeType`, `intSourceType`, `intIDAccount` and `intIDLanguage`, each guarded by null and DBNull checks. There `value` reads more naturally.

This is a pure rename. I considered switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, but that could change matching for culture-specific casing, so I am leaving the `ToLower()` comparison alone. Nothing else references these locals, so no other code needs to change. A test should confirm that the same tags still produce the same buttons, that unmatched entries still get none, and that DBNull columns still leave their properties at their defaults.